When a cartridge type's analytes are saved back from the UI, each analyte's measured flag ends up as the inverse of the truth. Calculated analytes are stored as measured and measured ones as calculated. The save should keep the flag as it was loaded, so that measured and calculated analytes stay distinct across a load and save.

In the DTO-to-DO mapping, every analyte in the cartridge type gets an analyteByCartridgeTypeDO. That object points back to its Analyte and its CartridgeType, and its IsMeasured is set straight from analyteDTO.IsCalculated. The comment says this mirrors AnalyteExDOtoDTO, and that direction probably sets IsCalculated as the negation of IsMeasured. Copying the value straight back therefore flips it on every round trip. A calculated analyte comes back marked as measured, and the reverse happens too.

The fix is to assign the negation, so IsMeasured becomes !IsCalculated, and to update the comment to say the two are inverses. I could also rename or restructure the DTO field, but that would touch the UI and other mappers. Negating at this single point keeps the two directions symmetric. The other mappers should still get a look in case they copy the flag straight across the same way. A test should map a DO to a DTO and back for both a measured and a calculated analyte, and assert that IsMeasured keeps its original value.